The homing targeting code asks the session whether teammates should be skipped through a cryptically named check, hnn(). Other targeting and spawn code asks the same question under various names. I want one readable, consistently named check, so the team-exclusion logic is easy to follow and to keep in sync.

In HomingController, the candidate loop skips a PlayerCharacter when it is inactive, is the shooter, is on the shooter's team while GameState.Session.hnn() holds, is a spectator, or is eliminated. A vehicle is skipped when the shooter drives it, or when hnn() holds and its driver shares gob's team. The name hnn() says nothing about what it tests. Elsewhere the same friendly-fire guard appears as IsTeamGame() or IsTeamMode(). The sibling code is moving to a single session method, IsEnabledForMode(), so this file should call it too and not keep a stray alias.

The change is a pure rename. The shooter, spectator, inactive and eliminated checks keep their order and meaning. Before I rename, I should still confirm that IsEnabledForMode() returns the same result hnn() did in every mode, since the other call sites previously used differently named methods. A test should show that, in a team mode, homing ignores teammates and teammate-driven vehicles. In a non-team mode it should still lock onto them.